The Drive backup settings page has no way to find out the state of a business's Google Drive backup. Owners need to see whether Drive is connected, and to which account. They also need to know when the last backup ran and how big it was, when the next attempt is due, whether it has failed and why, and how many copies are kept. That way they can trust the backup or fix it.

The backup contracts already have DTOs for listing Drive copies (DriveCopyDto) and for restore results (DriveRestoreResult). Nothing yet describes a link's overall status for the settings page. The new google_drive_links table holds what the page needs: AccountEmail, ConnectedAtUtc, LastBackupAtUtc, LastBackupBytes, NextAttemptAtUtc, RunRequested, LastError and LastErrorAtUtc. I don't want to expose the entity itself, because it carries RefreshTokenProtected, FolderId and FailedAttempts, and those belong to the worker, not the UI. So I'm adding a flat status record with only what is meant for display.

The record also needs a few fields that aren't stored per link. IsConfigured tells the page whether Drive backup is set up at all, probably from app settings. Connected and NeedsReconnect cover the cases of no link and a link whose token no longer works. Keep carries the retention count. With no link, most fields must be null, which is why they are nullable. A test should check that the status query returns Connected false and null details for a business with no link, and that it never returns the token.